The copy constructors on the communication-interface and protocol data structs all stash their argument in a local with a vague, generic name before cloning it. It says nothing about the value's role, so each constructor reads less clearly than it should. That matters most where a comment warns that the clone is shallow and shares arrays with the original. I'd like the local in every one of these copy constructors to have a name that makes clear it is the value being copied from. The structs' behaviour and public signatures must stay exactly as they are.

Each of these struct copy constructors follows the same shape. It takes an instance of its own type, assigns it to a local called `obj`, then sets `this` to the result of calling `MemberwiseClone` on that local and casting back to the struct type. That pattern repeats for INTERFACE_DATA_STRUCT_PROTOCOL123 and the USB, SERIAL, ETHERNET and WIFI interface structs. It also covers INTERFACE_INDEX_TABLE_DATA_STRUCT, the HOST, SUBHOST, OILINK and PRINTER protocol structs, IP_ADDRESSINFO_STRUCT, IP_ADDRESS_STRUCT and EXTENSION_DATA_STRUCT. Nothing is wrong with how it runs. The problem is purely readability: `obj` gives no hint of the value's role.

This matters most in the PROTOCOL123 constructor. There, a comment explains that `MemberwiseClone` is shallow, so the copy shares the byte and uint arrays with the original, and writing to an element changes both. That comment talks about "the source". When the local is called `obj`, the reader has to connect the two names. Renaming the local to `source` in every constructor lines the code up with the comment and makes each clone line read as what it is: clone the source.

I considered two broader clean-ups. The local adds nothing, so the constructors could call `MemberwiseClone` on the parameter directly. For a struct, plain assignment of the parameter to `this` would probably give the same shallow field copy as well. Either would be a change in form rather than a rename. It would need more care to confirm it is equivalent for every struct, and it goes beyond what is asked. I'm keeping the existing shape and changing only the local's name, so the boxing, clone and unboxing path is untouched.

I'm also not renaming the parameters, even though they are inconsistent. INTERFACE_DATA_STRUCT_USB, SERIAL and INTERFACE_INDEX_TABLE_DATA_STRUCT take `interfaceRangeStruct`, and EXTENSION_DATA_STRUCT takes `ipAddressStruct`. Parameter names are part of the visible signature and could matter to any caller using named arguments. That needs a project-wide look first, so it is a separate decision. The local name is entirely internal to each constructor body, which is why it is safe to change in isolation.

There are few edge cases. If any of these structs happens to have a field or property named `source`, a local with that name would shadow it inside the constructor. C# allows that, and the body never touches such a member, so it would still compile and behave the same. It is still worth a quick check across the structs to avoid confusing a reader. The shallow-copy comment stays in place and stays accurate, since the cloning itself does not change. No other code refers to these locals, so nothing elsewhere needs updating. I'll apply the rename to every copy constructor in the file so the pattern stays uniform rather than half-converted.

Because behaviour is meant to be identical, any test here guards against regressions rather than checking a new feature. For a representative few of these structs, a test could build an instance with distinct values in each scalar field and in the array elements. It would pass that instance through the copy constructor and assert that every field of the copy equals the corresponding field of the original. If existing tests already cover these constructors, they should pass unchanged, and that is the main thing to confirm.